The floating-decoration seeding step reads its XML attributes with an extra conversion around every lookup. The conversion does nothing but makes each line longer and harder to scan, and the doc comment talks about an "as-cast" as if it mattered. I want the attribute reads simplified and the comment worded to match. Parsing must behave exactly as it does now: every attribute stays required, a missing one still fails, the flags count as true only when the value is exactly 1, and the target_float_types list is split on commas as it is today.

ReadFromNode fills nine fields from attributes on the step's XML node: the minimum and maximum decoration counts, the minimum and maximum DX and DY per second, and three flags (AllowDXInversion, AllowDYInversion, AllUseSameDirection) that are true only when the parsed integer equals 1. It also splits target_float_types on commas and passes each piece to FloatingDecorationTypeData.ParseFromString. Every lookup is written as Node.Attributes["name"] as XmlNode followed by .Value. The indexer on the attribute collection already returns an XmlAttribute, and that type derives from XmlNode, so the "as" can never change the result. It only adds parentheses and makes the reader wonder whether a real type test is happening.

I am dropping the cast and reading .Value straight from the indexer. I am not adding null checks or a helper that supplies defaults. The doc comment says every attribute is required and that a missing one leads to a throw on .Value, and that contract should stay as it is. The indexer returns null for a missing name, so dereferencing .Value still throws, just as the as-cast version did. The comment's mention of "the as-cast yield null" becomes "the lookup yield null", so the comment describes the code as it is written. The same tidy-up of redundant upcasts is going on in other places, such as passing controls or images where a base type or interface is expected. That is probably part of one general sweep rather than something this file depends on.

The edge cases stay put. A value of "2" for a flag is still false, because the comparison is still == 1. Convert.ToInt32 on a non-numeric string still throws. A space after a comma in target_float_types is still kept as part of the next name, because the split on ',' does not change. I need to make sure I touch every lookup in the method, including the one feeding the Split call. Otherwise one odd line will remain.

A test should parse a node with all ten attributes present and check that the fields come out as before. That includes a flag set to 1 (true), a flag set to 0 or 2 (false), and a two-entry float-type list. A second test should leave out one attribute and check that ReadFromNode still throws a NullReferenceException, not some other exception, and does not silently default. That guards the "required" contract the comment promises.